The firmware update form no longer builds against the Modbus library's error code enumeration. It refers to a member name that the enum no longer defines. Other parts of the application also use a mix of stale names (Success, Ok, ERR_NONE) that no longer exist. The project needs to compile again, with every form using the library's current error code names consistently. This matters so that firmware flashing and version checks work again.

In the firmware update form, both WriteFlashFile and CheckFirmVer set errCode to ModbusErrors.ModbusErrorCodes.UnknownModbusError as their pessimistic default. CheckFirmVer also assigns UnknownModbusError when the version read back from the holding register, divided by 100, differs from flashedVersion by more than .009. The enum no longer carries that member. The matching member is UnknownErrorCode, so these three sites fail to compile.

The simplest fix is to rename each reference to UnknownErrorCode and keep the meaning: failure until proven otherwise, and a mismatch is a failure. The same cleanup runs across the other forms. The success value there becomes NoError, replacing Success, Ok and ERR_NONE. The EventLog erase loop also needs to use EraseEventLog.Result_InProgress, not EraseDataLog. A few using directives need tidying as well.

I'm not adding an alias to the enum, because one canonical name set is clearer than keeping old spellings alive. The empty catch in CheckFirmVer keeps returning whatever errCode holds at that point, which is unchanged behaviour. Whether other files still reference removed names needs a look across the project.

A test should confirm two things in CheckFirmVer. A register value off by more than .009 should yield UnknownErrorCode. A matching value should yield NoError, as its comment promises.